When guild members join, leave, come online or go offline, or the member list fully reloads, the guild members panel refreshes only the rows it already has. If the number of visible members changes, the list keeps the old row count. New members are missing, and rows stay behind for members who are gone. Every membership event should rebuild the list so it matches the current roster.

Each of the four handlers in CGuildMembersPanel calls ChangeMemberList(m_ShowOutLine) and then m_MemberList.ChangeAllItem(). These are the addition/online-change handler, the full-reload handler, MemberOnLine, and the leave handler. The existing comment says this path only refreshes existing items. If the count of visible members changes, only UpdateMemberList adds items. So any event that changes how many members are shown leaves the list with the wrong number of rows. This happens when a member joins or leaves, or when someone goes on- or offline while offline members are hidden. That is the bug.

My fix is to call UpdateMemberList(m_ShowOutLine) in all four handlers in place of ChangeMemberList, and keep the ChangeAllItem call afterwards to refresh the newly created items. I'll rewrite the comment to match. Patching ChangeMemberList to add or remove rows would duplicate what UpdateMemberList already does. The selection handling stays the same: the leave and reload handlers still set m_IsRefresh and clear m_SelectMember before the rebuild, and the add and online handlers keep the selection. I still need to check whether UpdateMemberList itself touches the selection or the scroll position. A test should fire a join, a leave, and an online/offline event with m_ShowOutLine both on and off, then check that the row count matches the visible members.